Managed callers have no way to write to an ITextSuggestionCandidate. The static ITextSuggestionCandidateMethods helper class exposes only the vtable pointer. It has no interface IID and no way to set a candidate's Description or its DisplayAndReading. Code that builds or edits text suggestion candidates through the projection, for example before feeding a chosen candidate back to a suggestion generator, therefore cannot change them. The helper needs working setters for both properties and needs to expose the interface IID.

At present ITextSuggestionCandidateMethods only forwards AbiToProjectionVftablePtr to the ABI interface. Nothing calls into the native object's vtable. The sibling Methods classes use a clear pattern for ABI calls. I can see it in ITextSuggestionGeneratorMethods: take the IObjectReference, read ThisPtr, marshal each argument, call through a Stdcall function pointer at a fixed slot, throw on a failing HRESULT, keep the object alive, and release marshaled resources in finally. IKeyboardKeyCandidateFactoryMethods exposes an IID property, so I am adding one here too, with GUID 4ED9C76D-B64E-5DA8-935D-77B84E75A537.

set_Description marshals the string with MarshalString.FromManaged, calls slot 9, and frees the HSTRING with MarshalString.DisposeAbi. set_DisplayAndReading converts the managed struct through ABI DisplayAndReading.FromManaged, passes it by value at slot 7, and calls its DisposeAbi afterwards because the struct probably owns HSTRINGs. A hand-written wrapper would be simpler, but following the generated-code shape keeps this file consistent and easy to diff. I still need to confirm that slots 7 and 9 match the interface's declared method order, with getters and setters interleaved, and that the ABI DisplayAndReading type exists with FromManaged and DisposeAbi. The projected TextSuggestionCandidate probably needs its property setters routed to these methods. A test should set each property on a real candidate and read it back, including null and empty strings, and check that a failing HRESULT surfaces as an exception.